Clinical-history notes saved from the actuación editor never show up in the notes grid. The editor stores them as non-treatment entries, but the grid only loads entries marked as the Observacion treatment type. Notes created through the editor must appear in the list and in the printed history, including older rows where the treatment flag was never filled in.

Today the editor builds a new segcli with esTratamiento set to segcli.TipoTratamiento.No, both when it constructs the object and again when saving. It also marks the entry as done by casting segcli.TipoActuacionRealizada.Si to short? for acturealizada. The grid's CargarDatos asks the service only for TipoTratamiento.Observacion. So anything saved with No is filtered out. This is a mismatch between what the editor writes and what the grid reads. The model is moving esTratamiento to a plain boolean meaning treatment or not, so those enums go away. The editor should write false, and acturealizada gets the literal 1, which is the same stored value as before.

On the reading side, a TiposTratamiento list of enum values no longer fits. I filter with filtroSQL on ISNULL({0}esTratamiento, 0) = 0, where {0} is probably a table or alias prefix the service fills in. ISNULL matters because older rows may hold NULL, and they must still count as non-treatment. The grid file also renames its control from bct to grid, so every reference there must follow. A test should check three things. An entry saved by the editor appears in the grid. A row with NULL esTratamiento appears too. A row with esTratamiento true is left out.